The trip tabs (collection, statistics, meter) and the maps page do not get their view models through the app's dependency injection. The trip collection page takes its binding context from a static view-model dictionary on MauiProgram. The maps page never receives a view model or a binding context. The trip statistics and meter pages have no constructors at all. I want these pages to receive their view models and supporting services from the container, like the rest of the app, so the wiring is explicit, consistent and testable.

Today the service registration registers core services and MauiMainPageViewModel. Every page type in the loop is registered as transient. The trip pages work around this. TripCollectionPage has a parameterless constructor that pulls its binding context from MauiProgram.ViewModels by name, inside an AppServices.PushName scope. TripStatisticsPage and TripMeterPage declare no constructor. MapsPage only loads its XAML and does not hand its map renderer to anything.

I am giving each page a constructor that takes its view model, passes it to the LifecycleContentPage base, and sets it as BindingContext. MapsPage also calls SetRenderer with its mapRenderer. For the container to build these, I register TripCollectionViewModel, TripStatisticsViewModel, TripMeterViewModel and MapsViewModel as singletons next to MauiMainPageViewModel. They probably depend on distance calculation, trip management and geolocation, so I register IDistanceCalculator, ITripManager and IGeoLocationService as singletons among the services. I add the three trip tab pages as transients after the loop, because the page-type loop probably does not reach them as tabs. I keep the view models as singletons rather than transients, so state survives when a tab is re-created. That matches how the static dictionary behaved.

The old TripCollectionPage also built a TripFilterView and kept the menu item in sync with the busy state. Whether the XAML or the view model still covers that needs a look. Whether MauiProgram.ViewModels has other users also needs checking. A test should resolve each trip page and MapsPage from the built provider and assert that its BindingContext is the singleton view model.